The transfer of point-of-sale documents into the electronic invoicing tables has several faults. Dollar sales lose the decimals of the exchange rate. A machine set to Costa Rican regional settings (comma as decimal separator) breaks the date and amount handling. Marking the Hacienda status touches every row that shares a number, across series. A rerun after a partial failure does not restore the missing lines. Purchase invoices stamp exonerations with the invoice date and cannot cope with quotes in codes or names. Every document should arrive complete and correct, whatever the machine's settings.

Today the sale transfer reads MONEDA and TCAMBIO and passes TCAMBIO through Convert.ToInt64, so 520.75 is stored as 521. Dates from FECHACREA and FECHAEXO are turned into text with the thread culture and then parsed with hu-HU. Under es-CR the text probably no longer matches what hu-HU expects. Truncate splits the decimal's text on '.', so under a comma culture it finds no fractional part. One copy of it then indexes decimales[1] and throws. The fix is to format with the same culture used for parsing and to write decimals with InvariantCulture, not to force the thread culture at startup. Forcing the culture would hide the problem on this machine and leave other callers exposed.

actualizarEstadoHacienda takes the number from positions 31–40 of the key and runs UPDATE TABLA250 SET HACIENDA … WHERE FACTURA = number. A ticket or a credit note with the same number gets the status too. So does the row whose FACTURA equals a note's number, even though notes are numbered by NUMNOTA. The document type sits at positions 29–30 of the key. From it I can pick the series list and the right column: NUMNOTA for 02 and 03, FACTURA otherwise. The OleDb connection there is never closed. I'll close it in a finally.

On purchases, the exoneration block builds FECHAEXO's text but then parses fechan, the invoice date. Every exoneration ends up carrying the invoice date. The test needs an exoneration dated earlier than the invoice. It should also check that date again after the line is deleted and the invoice is set back to pending, because the rebuild path must give the same result. A product code such as L'1 and a name such as D'Ana would break the concatenated SQL, so the data going in has to be escaped. A same-numbered invoice from another supplier with SIMPLI '0' has to be left alone. This path can show message boxes, so the test runs it through InicioTests.ResponderMensajes, which probably dismisses them.

For reruns, the existing test only covers "all lines present" and "no lines". A run that stored the header and only the first line, then failed, probably comes back and is treated as complete. I want the rerun to add only the missing numero_linea entries, without duplicating lines already there. The test should then find exactly Arroz and Frijoles in order. The header lookup that swallows its exception and carries on with no id has to rethrow. Otherwise lines get attached to a header that does not exist.

The connection method catches every exception but tries the next root password only on the access-denied message, and silently drops any other error. When the server is down, that masks the real error. Only the "Access denied for user 'root'@'localhost'" message should trigger a retry. Anything else should be rethrown to the caller.

The tests should pin down several things. A dollar sale keeps "USD" and 520.75. Under es-CR both sales are marked TERMINADO. The document without detail gets a 1769.91150 line, which is 2000 / 1.13 truncated to five places. The status update reaches only CON102 and NCC101, leaving CON101 and TIQ102 null. The purchase line keeps the code L'1, and the exoneration keeps 2025-09-15 across two rebuilds. The main fixture also gains sale 106, so the header count rises from 6 to 7.